Each index loader in PatchDefinition reads its entries through its own PatchDefinitionEntry reader, and each writer nests entries through yet another method. That makes the entry format depend on which index is being read. It also keeps a separate entry-builder dependency alive and adds clashing method names across the partial class. I want every index format to read and write its entries through one shared entry JSON path, and GetDefinitionAsString should keep producing the same indented text. This gives one entry format to maintain and test, and the class should still compile cleanly across all its parts.

Today every PatchDefinition loader has its own pairing with PatchDefinitionEntry. The launcher index calls InitializeWithLauncherIndex, the codebase index calls InitializeWithCodebaseIndex, and the updater, build and safe-mode indexes each call their own initializer. The comment on the first loader says this directly: changing a pairing changes which entry format that index accepts. On the writing side, ToJsonNode nests each entry with GetJsonNode, and GetDefinitionAsString builds its tree through GetSerializationContext and renders it with ToString(sb, 5, 8, JSONTextMode.Indent). The other parts of the partial class have their own variants too, such as FromJsonNode, ImportJson, LoadJson, ParseNode, Deserialize and LoadFromNode.

The real need is a single entry contract. The entry type now has one reader, FromJson, which only assigns a field when HasKey finds its key. It also has one writer, ToJson. So I route every loader through entry.FromJson and every writer through entry.ToJson. With that, the Launcher.Core.Repairers.Entries.Builders using is no longer needed here, and I drop it. Keeping the per-index initializers as thin wrappers would leave the same split in place for no benefit. Collapsing them is the point.

Unifying the names creates a collision on the PatchDefinition side. Another part of the class now owns ToJsonNode, since ToJsonString5 calls it. Other parts have also moved their own ToJson and FromJson aside, to ToJson4 and FromJson5. So the writer in this part becomes ToJsonNode2. GetDefinitionAsString then calls ToJsonNode2 and renders through WriteToStringBuilder, keeping the same 5, 8 and Indent arguments. I still need to check every caller of the old ToJsonNode and GetSerializationContext across the project. Any caller that meant this part's output must move to ToJsonNode2, and I have to confirm which overload IJsonSerializable actually binds to.

The risky edge is format compatibility. Before, each index had its own reader, so key layouts may have differed between them. After this, all of them accept only the layout FromJson understands. If a stored index used keys that only its old reader knew, those fields will silently keep their default values, because FromJson skips missing keys rather than failing. DateTime.Parse inside FromJson can also throw on unreadable text, which would abort the rest of that entry. The comment about pairings becomes misleading once every loader uses the same reader, so it probably needs rewording. ToJsonNode2 still calls From.ToString and To.ToString without null checks, and that does not change.

Tests should round-trip an entry through ToJson and FromJson, covering every field, including combined FileAttributes flags and an out-of-range PatchOperation value. They should feed the same entry array to each index loader and check that the resulting Entries match. They should also pin the GetDefinitionAsString output for a known definition, so the switch to WriteToStringBuilder keeps the same indentation.